The buy box component in the garage menus is hard to read. Type names are written out in full everywhere, with full namespaces, global prefixes and a redundant class prefix on its own nested types. The pulsation timing repeats the literal 2 even though a named full-wave constant already exists, and the product-information setter shuffles values through throwaway locals. The same tidy-up is happening across the other garage components. I want this class brought in line with them so it reads cleanly. Runtime behaviour should not change at all: the same pulsing, the same texts and the same button handling.

Today BuyBox refers to many types by their full names: UnityEngine.Vector3, UnityEngine.SpriteRenderer, global::AwesomeEngine.Gui.Components.Button, the full RenviRel path for CarUpgrade, and even BuyBox.BuyBoxDisplay and BuyBox.DisplayMode from inside BuyBox itself. The click subscription wraps the handler in an explicit new GuiComponent.OnClickedHandler(...). The class already declares pulsateFullWaveTime as 2f, but Initialize and UpdatePulsate hard-code 2f in three places: the starting value of currentPulsateTime, the numerator of waveSpeed, and the waveTime <= 2f bound. A reader cannot tell that these are the same quantity as the constant, and changing the constant would quietly break the animation.

Nothing here is broken. The need is readability and consistency. CarUpgradeMenu, CarSlotBox and CarStatsDisplay are getting the same treatment, with short type names, method-group event subscription and clearer local names, so BuyBox should match them.

My approach is purely mechanical. I'll use short names for the Unity and AwesomeEngine types, drop the BuyBox. prefix on the nested types (inside the class they resolve by their simple names), and subscribe with this.ButtonBuy.OnClicked += this.OnButtonBuyClicked, which compiles to the same delegate. I'll replace the three 2f literals with pulsateFullWaveTime. In SetProductInformation I'll fill the Small display's TextName and TextPrice directly from carUpgrade.Name and GetPriceString(carUpgrade.PriceDollars), dropping the name, priceDollars and priceString locals. I considered also pulling the Mathf.PI arithmetic in GetPulsateValue into helpers, but that goes beyond a naming cleanup and risks changing the curve, so I'll only shorten the names there. The System.Collections.Generic qualification on List and Dictionary stays as it is, which matches what the sibling files keep doing.

The short names only compile if the file's using directives cover UnityEngine, AwesomeEngine.Gui.Components and the namespace holding CarUpgrade, and those still need a look. If any other imported namespace also defines a Button, the short name becomes ambiguous, and the long qualification may have been there to avoid that. I'll check that Button resolves to the AwesomeEngine one.

The nested BuyBoxDisplay has a field declared as DisplayMode DisplayMode. C# resolves that same-name-as-type pattern correctly, so the field keeps its serialized name and inspector-assigned data in existing scenes and prefabs is unaffected. Public field names such as Displays, PulsateMinimumScale, SpritePriceLarge, ButtonBuy and SpriteBuy stay exactly as they are for the same reason.

Because the constant equals the literal it replaces, the timing is identical. waveSpeed is still 2 divided by PulsateTime, and the box still lerps between startScale and PulsateMinimumScale while waveTime is at most 2, then snaps back to startScale. Initialize still seeds currentPulsateTime with the same value as before.

There is no new behaviour to test, so the main check is that the project compiles. A light test could still pin down a few things:
- SetProductInformation activates only the Small display and writes the upgrade's name, formatted price and paywall string into it.
- Clicking ButtonBuy invokes the handler passed to BindBuyEvent exactly once, and rebinding replaces the earlier handler rather than adding to it.
- After Pulsate, the scale returns to startScale once PulsateTime has elapsed.